In the Zeus bot AI, several local variables have misleading or garbled names. These include enemyCharacteristicses, enemyCharacteristicsesTemp and playerCharacteristicse. There is also enemyControllerScript, which actually holds a PlayerMovement component. The names misstate what the values are: some are lists of Transforms rather than characteristics, and one refers to the enemy rather than a player. This makes the targeting and skill-casting logic harder to read and review. I want these locals renamed to describe what they actually hold, with no change in behaviour.

Inside AIZeus, the target-selection and skill-use code carries names that obscure what the values are. In the retreat check, the component fetched from LastEnemyHitCharacteristics is a PlayerMovement, yet it is called enemyControllerScript. Its only use is to reach NPCScript and find the "DetectRaycasts" child. In the search loop, enemyCharacteristicses is a List<Transform> built from either playerList or the OverlapSphere hit colliders. It holds target transforms, not characteristics. The ordered copy returned by Calc.FindClosestTargetAndOrder is enemyCharacteristicsesTemp. Later, playerCharacteristicse is the PlayerCharacteristics found in the parents of AttackingPlayer, which is the enemy being attacked.

The cause is plain naming drift. None of these is a logic bug. The cost is in reading: the arc lightning and bolt conditions repeat that misspelled identifier fifteen times. "player" also reads as though it might mean the bot's own side, when it is really the opponent. That makes conditions like enemy HealthCurrent < _characteristics.Model.HealthCurrent harder to check at a glance.

I'll rename them locally. enemyControllerScript becomes enemyPlayerMovement, matching its type. enemyCharacteristicses becomes enemyTargets, since it holds target transforms. enemyCharacteristicsesTemp becomes enemies, the nearest-first ordering that the foreach walks. playerCharacteristicse becomes enemyCharacteristics. I considered reshaping the repeated (!IsCreep || IsBot) checks into a helper while touching these lines. I'm keeping this purely a rename instead, so the review stays trivial and no operator or threshold can shift by accident. The loop variable named player inside the foreach stays as it is. It's a separate identifier, and its meaning within that loop is clear enough.

The edge cases to watch are shadowing and collisions. The new names must not clash with fields or other locals in the same methods. enemyCharacteristics in particular must not collide with anything already declared in that scope, or the compiler will reject it. Every use has to be updated consistently. That means the SetCatchedEnemy calls on both _arcLightningScript and _lightningBoltScript, the null check that clears AttackingPlayer, and every condition clause. A missed one would only fail compilation, not silently misbehave, because the old names disappear entirely.

Nothing else should need to change. These are all method locals, so no other file or serialized Unity field references them. The public members touched nearby are AttackingPlayer, CanUseSkill and SkillStarters. They keep their names, and the Inspector and other scripts are unaffected. The comment about targets coming back nearest first still applies as written.

A test here would assert unchanged behaviour rather than anything new. The same enemy should be chosen as AttackingPlayer given the same candidates in range. Arc lightning should fire under the same health and distance thresholds, meaning HealthCurrent below 70, within 10 units below 140, or within 20 units with the random roll. The bolt should fire within 12 units when the enemy is at or below 220 health or weaker than the bot. Running the existing play-mode scenarios, or simply confirming a clean compile and identical decisions in a scripted encounter, is enough to pin this down.